The opening inventory value in the report is wrong. Opening stock recorded on the shop stock card is counted twice, and opening stock on the warehouse card is not counted at all. The opening-stock figure should total both cards, each counted once, so the report's inventory numbers are right.

The opening-inventory calculation runs two scalar queries and adds them into decpersediaan_awal. Both query1 and query2 sum harga_beli*masuk from tb_kartu_stok where transaksi='Stok Awal'. The two queries are identical, so the shop card is summed twice and the warehouse card, tb_kartu_stok_gd, never contributes. The two-query shape was clearly meant to cover the shop and the warehouse, so the smallest correct fix is to point query2 at tb_kartu_stok_gd. A union or a join would give the same result with more change than needed. I'll also update the comment to name both tables. If a card has no opening-stock rows, the sum comes back null. How ExecuteScalar<decimal> handles that still needs a look, but it is the same situation as before.

The test should record a baseline, then insert an opening-stock row on each card: 2×1000 on tb_kartu_stok and 1×1000 on tb_kartu_stok_gd. After recalculating, the persediaan_awal in the report should rise by exactly 3000. Under the old code it would rise by 4000.